Node classes have no simple way to report errors from the device they stand for. When a device drops off the network, every polling cycle throws, and logging each failure would flood the device log. We want a node to write one device error to the device log and stay quiet after that, until the node says logging may resume, for example once the connection is back. Node code also needs a public way to announce a property whose value changed in place, without its setter running. Raising property changes from inside a setter should not require typing the property name as a string.

Today NodeBase raises property changes through its OnPropertyChanged override, which calls base.OnPropertyChanged and then forwards the name to Host?.OnNodePropertyChanged. The only non-protected entry point is the internal RaisePropertyChanged. So a node in another assembly whose collection or object value changed in place cannot notify listeners from outside the class. I am adding a public ForcePropertyChange(string) that calls OnPropertyChanged. Since it is public, a caller can also raise the change from outside the node, which is what mutating a value in place needs. I am also adding [CallerMemberName] with a null default to OnPropertyChanged. That attribute and default have to be placed on the base declaration in the object base class too, so that overrides match and callers of the base get the same convenience.

For device errors, NodeBase gets a non-serialized flag, mLogDeviceExceptions, which starts as true. DeviceException(message, exception) returns at once when the flag is off. Otherwise it clears the flag and passes the error to Host?.Server?.LogDeviceMessage as MessageType.Exception, with the node's assembly name as the source and Host.Path. I clear the flag before the null-conditional call. As a result, a node with no host or server still suppresses later calls, which is acceptable. LogDeviceExceptions(bool enable = true) sets the flag again, or clears it when given false. Because the field is [NonSerialized], its initializer does not run on deserialization, so it probably comes back false. That needs a look at how NodeBase is restored.

A test should pin down three behaviours. Two DeviceException calls produce exactly one log entry. LogDeviceExceptions() lets the next call through. ForcePropertyChange raises PropertyChanged and also reaches the host.